The status lookup reads a whole table of rows and fills in a status name that no caller needs, just to get one integer value. Reading the setting should fetch only the value, with the model trimmed to what is actually used.

Today the lookup checks HttpRuntime.Cache first. On a miss it runs DbHelperSQLite.Query for both StatusName and StatusValue, returns null if there are no rows, and otherwise builds a SystemStatusInfo from row zero. That model echoes back the statusName that was passed in, so the name column is pure overhead. It then caches the model for one minute with no sliding expiration. Since only the value matters, I will use DbHelperSQLite.GetSingle for StatusValue. I will drop StatusName from the model, and drop the System.Data import now that nothing here uses DataTable. The member lookup that returns only belongsAgent gets the same treatment, and UserID and Accounts come off MemberInfo.

The edge case is absence. The old code tested the row count, and now I test whether GetSingle returns null. I still need to check whether GetSingle maps DBNull to null. If it does not, a row with a null StatusValue would reach Convert.ToInt32 as DBNull, which throws. I also need a look for any remaining reader of StatusName, UserID or Accounts. Tests should cover three things: a missing status returns null, a present one returns the right integer, and a second call within the minute is served from cache.